When an SdtSDTRegistroEmpresa is loaded from an XML string, copying the parsed Encabezado and Empresa runs through the public property setters, so side effects of setting can mark a member as present even when the XML omitted it. The loaded object should mirror the parsed content exactly.

Today FromXml deserializes the string into a separate SdtSDTRegistroEmpresa and copies its two children onto this instance through gxTpr_Encabezado and gxTpr_Empresa. Those setters probably do more than store a reference. In a sibling type, the documentation says that going through the setters clears both null flags even when an element was absent. So a round trip can make a missing child look set. I will assign the backing fields gxTv_SdtSDTRegistroEmpresa_Encabezado and gxTv_SdtSDTRegistroEmpresa_Empresa directly from the parsed instance. The children stay shared by reference, not cloned, as the existing comment says.

Several sibling types get the same treatment. Where a type keeps _N flags, they are copied alongside the fields. I still need to check whether this type has such flags and whether they must travel too. A test should load XML with one child missing and confirm it is still reported absent afterwards. With both children present, it should confirm they are the parsed instances.